Two boss bot problems need fixing. At exactly 100 health the boss sprints at full speed instead of walking, and pausing or unpausing bots has no effect, so they keep moving. The boss should walk from 100 up to 499, and bots should freeze when stopped and move again when restarted.

The boss gait check reads health<100 for crawling, then health<500 && health>100 for walking, with the else branch running at 2.5. Exactly 100 matches neither of the first two conditions, so it drops into the run branch. The current comment even lists 100 as a running value. I'm changing the walk condition to >=100, so the bands are: crawl below 100, walk from 100 to 499, run from 500 up. I'm also rewriting the comment so it matches the code. A test should step health through 50, 100, 499 and 500 and check the clip and agent.speed each time. The first drop below 100 should also play death with speed 0.

Resume is empty, so bots ignore their active state. When isActive is set, it should call agent.Resume(), and otherwise agent.Stop(). PlayerController.StopAll and StartAll then toggle bots through Player.SetActive. I assume that path sets isActive and calls Resume, but I still need to check that. A test should confirm that a stopped bot holds its position across frames and moves again after StartAll.